The Device class carries Open_Model_Window and Open_Shell_Window, which are dead weight. Remove them so Device only carries live behaviour, and update the doc comments on the two DataContext classes, which still point readers at those methods.

Device currently has two methods, Open_Model_Window and Open_Shell_Window. Each lazily creates a window the first time it is called, shows it, and then activates it. The shell variant also assigns the new window to ShellController.cwo. The summaries on WindowModel and OutputTextBox describe those classes as the DataContext used by these two methods. The task treats the methods as unused, so they only add surface to Device. I still need to search the project, including XAML bindings and command wiring, to confirm that nothing calls them by name.

I am removing both methods outright rather than marking them obsolete, because a stale entry point would keep inviting calls. The ModelWindow and shellWindow fields, and the ShellController.cwo assignment, may be written only here. If so, they probably become dead too, and I should check whether they can go. I will edit the two doc comments so they stop naming the removed methods. Nothing's runtime behaviour should change beyond these entry points disappearing. A build is the main check. Any test should confirm that the windows or shell output still work through whatever path actually opens them, if one exists.